The volume-profile render settings save and load their brush colours through two different mechanisms. One settings class turns each colour into text with extension methods and casts the loaded result back to a brush. Another uses a separate WPF serialization helper. Because two code paths do the same job, a colour can be written or read differently depending on which setting holds it. I want every brush-backed setting in these classes to persist through one common conversion, so saved templates round-trip the same way everywhere and there is only one place to fix or extend.

In this class, each colour that gets saved has a hidden string property next to it: ColorVa2Inside, ColorPoc, ColorMean, ColorVaMean, ColorVa1Low, ColorVa1High, ColorVa2Low and ColorVa2High. The getter returns the brush's ToXml() text. The setter assigns (Brush)value.ToBrush() back to the brush property. Loading therefore goes through the brush setter and raises a change notification the same way a user edit does. The sibling settings class does the same job for ColorStandard, ColorBarEdge and ColorVa1Inside, but it calls WpfXmlSerialization.SerializeBrush and DeserializeBrush instead.

The problem is not one broken property. The same concern is implemented twice. The ToBrush path also needs a cast at every call site, which suggests it returns something looser than a Brush. Any difference between the two helpers, such as how they treat an empty string, an unparseable value or a non-solid brush, would make settings behave inconsistently depending on which class owns them. I can't reason about persistence in one place while that is true.

I could pick one of the two existing mechanisms and point the other class at it. Spreading the extension methods means the cast goes everywhere. Spreading WpfXmlSerialization ties both classes to a helper whose name describes the format rather than the purpose. I'd rather put a small shared brush serializer under EVDELIX.Util.Serializer with a ToString/FromString pair that returns a Brush directly. Both settings classes then call it, and each accessor becomes a one-line symmetric call with no cast. I'm keeping the existing property-setter routing, so loaded values still go through ColorVa2Inside and the rest, and notifications and any freezing in those setters are unchanged.

The edge cases are mostly about compatibility. Templates already on disk hold text produced by ToXml() and by SerializeBrush. The new FromString has to accept both, or the formats have to be identical already. I still need to confirm that before switching. The comment on the ColorVa2Inside setter says a null result leaves the default colour in place. I need to check that the shared helper still yields null, rather than throwing, for null, empty or bad input, and that the brush setter still treats null that way. Otherwise the comment stops being true. I also want to know how gradient or non-solid brushes come out, if the UI can produce them at all.

Besides this class, the sibling settings class needs its three XML accessors moved to the same helper. Both files need the using directive for the serializer namespace. Any other settings classes in the project that still call ToXml/ToBrush or WpfXmlSerialization for brushes probably want the same treatment. I'll search for remaining callers before deciding whether the old helpers can go.

A test should round-trip every one of the eight properties here, plus the three in the sibling class. It should set a brush, read the string, feed it into a fresh instance and compare colour and opacity. It should also load a string in the form the previous helpers wrote, to confirm that existing templates still load. Finally, it should pass null, empty and malformed text and check that nothing throws and the default colour stays in place.